The touch-wheel rotation script is hard to read in the places where it turns touch positions into angles. Each conversion uses a bare magic number for radians-to-degrees, and the touch loop copies the touch count into a one-letter local before iterating. Nothing is visibly broken. The wanted outcome is the same wheel behaviour, with the angle conversions and the touch loop written so their intent is obvious to the next person who edits the script.

In Update, the script copies Input.touchCount into a local `a` and loops over every touch by index, calling Input.GetTouch(i). In three places it turns a touch's offset from pivotpoint into an angle with Mathf.Atan2(dist.y, dist.x) multiplied by the literal 57.29578f. Two of those are angletpos1 and angletpos2, which are then wrapped from negative into 0–360. The third is angletpos1final, which is not wrapped. The literal is the radians-to-degrees factor, but a reader has to recognise it, and it is repeated three times.

I'll replace each literal with Mathf.Rad2Deg. It is Unity's own constant for the same conversion, so it names the intent and can't drift if someone retypes one copy. Adding a field of my own would just rebuild what the engine already provides. I'll also drop `a` and test `i < Input.touchCount` directly in the loop condition. The "total number of touches" comment above the loop still makes sense when it sits over that condition.

The two multipliers may differ in the last float digit, so angles could change by a tiny amount, far below anything the wheel or the negative-angle wrap would notice. Input.touchCount should not change within a frame, so reading it on each loop pass should behave like the cached copy. That is worth a quick check on a device. A test should pin down that the computed angles stay the same for points in each quadrant relative to pivotpoint, including ones that land on the wrap to 0–360. Nothing outside this file needs to change.